Insight statistics for a period can attribute a mail to the wrong direction. A mail stored in the sent folder may be counted as incoming, or counted as both incoming and outgoing, which inflates the volume numbers. Within a period, a sent-folder mail should count only as outgoing, and an inbox mail only as incoming, so that monthly insights reflect real traffic.

Insight queries filter the mail set to a period through InsightQuery.InPeriod and then split it with InsightQuery.Outgoing and InsightQuery.Incoming. Mails now carry a FolderRole such as "inbox" or "sent", and the same period can hold copies from both folders. I suspect the split does not use FolderRole in a way that keeps the two sides disjoint. If Incoming is effectively "everything in the period", or derives direction from sender fields, a sent-folder mail probably leaks into the incoming side. I still need to read the current predicates to confirm. Folder role is the clearest signal, so I want direction tied to it rather than to address matching.

A test should pin this down with an in-memory IQueryable of two mails on the same day of a March 2026 month period, one with FolderRole "inbox" and one with "sent". It should assert that Outgoing yields exactly the sent id and Incoming exactly the inbox id. The checks must be exact sequences, so a mail that lands on both sides fails. Placing both mails inside the period keeps InPeriod from hiding the problem.